Calling GetIcon with a default value throws an invalid-cast error whenever the key exists, because stored icons are strings and not textures. It should return the decoded icon for an existing key and the default only when the key is missing.

Right now the two-argument GetIcon passes the key to GetValue and casts the result to Texture2D. For a missing key the default texture comes back and the cast works. For an existing key the stored value is a string, so the cast throws. The comment above the method even describes this, so it is a known trap and not a rare edge case. The single-key GetIcon overload already decodes a stored icon string, so I will check HasKey and call that overload, falling back to defaultValue only when the key is absent. Casting or converting inside GetValue would spread icon decoding into generic code, so I am not doing that.

A test should cover both paths. A stored icon should come back decoded, with no exception. A missing key should return the exact default instance.

In the dump loop, I will also drop the explicit ToString() on val.value. String concatenation already converts the value, and it probably handles a null value without throwing, where the explicit ToString() call would fail on null. The dump's entry format stays the same.